In the dialog for choosing instance ports, the user picks an instance in the tree, checks some of its ports, and presses OK. Sometimes the caller gets an error when it reads the chosen ports, because the tree no longer has a selected node at that point. Reading the chosen ports should always return the checked ports of the instance whose ports were last listed, so tracing can start.

When the tree selection changes, the handler clears lvwInstancePorts and fills it from the fields of the clsInfInstance at tvwInstances.SelectedNode. The property that returns the selection later casts tvwInstances.SelectedNode.Tag again, whenever at least one item is checked. The comment there claims the node cannot be missing in that case, and that is wrong. The list keeps its checked items after the tree loses its selection, and that can probably happen as the dialog closes. The caller reads the property after OK, so the node can be null by then and the cast or dereference throws.

My fix is to keep the instance in a field, _selectedInstance, at the moment the port list is filled, and have the property use that field. The checked items came from that instance anyway, so this is the correct source. It also means I don't need to guard SelectedNode and silently return nothing. The early returns for a null node or a null Tag still leave the list empty, so the field is only read when ports exist. I'll rewrite the comment to match. A test should choose an instance, check ports, press OK through the main window, and confirm that the trace gets exactly those ports without an exception.